Signing out while the server is unreachable leaves the user signed in locally. When the logout request fails, the saved session and update-resume data stay on disk and the token stays set. Logout should always forget the local session, while still reporting the server failure.

In the "logout" case, the handler pauses the local worker and then awaits the POST to /v1/auth/logout. Only after that does it clear api.Token, write null over session.dat and update-resume.dat through Vault.Run, and reset the unread badge. If api.Call throws because the server is gone, none of that local cleanup runs. The next launch then comes back signed in with the old session. I could catch and swallow the exception, but then the caller never learns the server wasn't told. Wrapping the call in try/finally keeps the error flowing out and always runs the cleanup.

One edge case: if Vault.Run itself throws inside the finally, that exception replaces the original one. That seems acceptable. The test should start a signed-in session, dispose the server, and call logout. It should check that the reply carries a status of 0, and that a later bootstrap shows no saved session error, meaning the session was forgotten.